StageManager carries small bits of noise that make it harder to read. Several level-building methods (addRobot, addGoal, addLava, addWater) build the cell name into a local called `name` that is used once and reads like the object's own `name` property. The button-creation code casts `prefab` to GameObject again at every Instantiate call, even though it is already declared as one. I'd like these spots tidied so the code says only what it means. Nothing visible in play should change: same cells looked up, same objects created, same positions and tags.

Right now addRobot, addGoal, addLava and addWater each begin with the same two steps: build a string `name` by joining "cell" and the argument `n`, then pass it to GameObject.Find. The local is used exactly once. Separately, the button-setup method loads each prefab with `Resources.Load(...) as GameObject` into a variable typed GameObject, then writes `prefab as GameObject` again inside every Instantiate call for the straight, left, right, jump, loop, reset and play buttons.

None of this is wrong at runtime. It is noise. The second `as GameObject` converts a GameObject to itself, so a reader may wonder whether `prefab` could be some other type. The local `name` is the bigger readability issue. StageManager derives from Singleton<StageManager> and calls Instantiate directly, so it is probably a MonoBehaviour, which means it inherits a `name` property. A local with that name hides the property inside these methods. Anyone who later writes `name` there, meaning the manager's own object name, gets the cell string instead.

The fix I want is the smallest one. I'll pass `"cell" + n` straight into GameObject.Find and drop the redundant casts, leaving `prefab` as is. I could rename the local to something like `cellName`, or pull the lookup into a shared helper, since four methods repeat it. A helper is tempting, but it goes beyond the tidy-up. Each method then does different work with the found object, and I'd rather not restructure them now. Inlining removes the shadowing and a line per method without adding new names. The initial `as GameObject` on the Resources.Load results stays, because Load returns Object and that conversion is real. The same goes for the `Resources.Load(...) as GameObject` passed to Instantiate in addLava and addWater.

On edge cases, the behaviour must be identical. GameObject.Find still receives the same string, so if no cell matches it still returns null, and the following `go.transform` still fails the same way. I'm not adding a null check here, since that would change behaviour. The Instantiate overload being called doesn't change: `prefab` was already GameObject, so overload resolution and the returned type stay the same. The list contents, the "elemPanel" tagging by index from the end of AllButtons, and the add order for loop, reset and play are untouched.

I don't expect anything else to need changing. The local `name` was private to each method, and the casts were purely syntactic, so no callers are affected. Still, I want to check the rest of the class for the same pattern. Any method I haven't touched that declares its own `name` local or double-casts a prefab should probably get the same treatment for consistency. I also want to confirm that nothing in those methods relied on `name` after the Find call. From the visible code, `go` is what gets used afterward.

For testing, the point is to show nothing moved. A play-mode test should set up a grid with a known "cell" object and call addRobot, addLava and addWater. It should assert that the spawned object sits at that cell's position, with the expected name or tag: "Robot" for the robot, "Respawn" for the lava and water cubes. The button-setup path should produce the same set of buttons, with the four move buttons tagged "elemPanel". Beyond that, a clean compile is the main check.